Searching the update log with only a keyword (no update type, no date range) should work for the query that returns logs with their details, just as it does for the paged log list. A filter with only that condition must return the matching log and its login name.

The existing test already shows that GetAllUpdateLogInfo, given an UpdateLogParameter with type, date bounds and LIKECONDITION, returns the freshly written log with the expected LOGINNAME and a row count of 1. It also shows that it accepts an empty parameter. GetUpdateLogAndDetailInfo is not exercised there at all, so nothing guards how it builds its filter when only the keyword is set. That is the case that probably goes wrong. The condition clause may not be joined correctly when it is the first or only one, or the keyword may not be applied the same way as in the paged query. I still need to read its query building and compare it with GetAllUpdateLogInfo's. If the two diverge, I would rather have them behave the same than special-case the test.

The test should pin exactly the keyword-only path. It passes a parameter with just LIKECONDITION set to the unique marker m and asserts that the first row's LOGINNAME equals login. It sits right after the keyword paged-query checks, so it reuses the same inserted log, and the unique marker keeps other rows from matching. I am not asserting a row count here because the method has no out count. Checking the first row's login name is enough to show the keyword alone finds the log.